Two test classes each carry their own helper for driving modal dialogs. One is BatchTests' typing helper. The other is SearchTests' save helper, which presets SaveFileDialog1.FileName and looks for a top-level button labelled "Save". The export tests should give the dialog a file path the same way batch tests do. One shared helper avoids duplicated, diverging dialog plumbing.

Today BatchTests has a private shared Typing routine. It runs a timer every 50 ms that walks the modal forms other than MainForm. In each one it finds the first ComboBox with DropDown style, writes the path into it and clicks the AcceptButton. If there is no such combo, it sets DialogResult to OK. SearchTests has its own Saving routine. It relies on the test presetting Form.SaveFileDialog1.FileName and only looks at a form's direct Controls for a button whose text is "Save". It also doesn't exclude MainForm and disposes its timer without a Finally. That is brittle and duplicates the same idea.

I'm moving Typing into the Fixture module as Friend, unchanged in behaviour, and deleting both class-local copies. In the export test, each preset-then-Saving pair collapses into Typing(Csv, …) and Typing(Rtf, …). The doc comment now notes that the batch editor, itself modal, is left alone, which is worth confirming. AllControls must be reachable from Fixture, probably it already lives there. The export test should still pin down that the CSV header and line count and the RTF contents land at the typed paths.